On a total focusing method group that uses shear waves, setting the specimen's material again breaks the link between the shear velocity and the calculator. This happens on every specimen change. Any later edit to the shear velocity no longer reaches the TFM setup's transverse velocity, so reconstructions use a stale value. Edits made after a material reset should always propagate.

In the material setter, the shear case calls SetMaterial on the existing shear velocity. It then removes OnShearVelocityChanged from the TotalVelocity PropertyChanged event and never adds it back. The comment there even describes the handler as detached. From that point on, changing the shear TotalVelocity no longer updates CalculatorParameters.TfmSetup.SpecimenInformations.TransverseVelocity. The longitudinal case looks different and probably still needs a look to confirm it stays wired. I also want to check whether any other path relies on the detach.

My fix is to unsubscribe and then subscribe again right away, so the handler is attached exactly once however many times the material is set. A plain add would pile up duplicate handlers on repeated specimen changes. Dropping the removal altogether would not lose the handler. I'll update the comment to match.

The test builds a TFM group from a wedge phased-array probe assembly with shear/shear wave types. It re-applies the part's MaterialClass and then sets the shear total velocity to 3000. It asserts that the calculator's transverse velocity equals 3000.